Saving an access manager's settings to the Lobby Track temp file rewrites the whole file and drops the existing cardsourceproperties section. LoadSettingsFile then cannot find the card source configuration. Saving settings should keep that section intact for every access control integration, including Amag.

The Amag write method creates a fresh XmlWriter on fileName. It writes an accessmanager root and then only Settings.WriteXml. Any cardsourceproperties element already under /accessmanager is lost on every save, yet LoadSettingsFile reads it back. That is the bug. Kantech, Lenel, Brivo, Dsx, S2 and Primion also rewrite the file from a new accessmanager root, so they need the same fix.

The simplest fix is to read the node before opening the writer, because XmlWriter.Create truncates the file. I load the file with XmlUtilities.LoadXmlFile, select /accessmanager/cardsourceproperties, and write it back with WriteTo just after the root starts, ahead of the settings. Both steps are null-conditional, so a missing file or missing section just leaves it out. I don't merge into a loaded XmlDocument, because Settings.WriteXml writes straight to an XmlWriter. The tests should write over a file that has cardsourceproperties and check that databasecolumn is still there next to the new settings. The Kantech test must also stop deleting the file first.